When the caret is in the Properties window's text box and the user presses Alt plus an arrow key, the selected template items should move, as they do elsewhere in the editor. Under Mono the focus jumps to another control instead, so keyboard nudging of items breaks.

The editor already moves selected items on Alt+arrow through its own key handling. Under Mono, though, arrow keys pass through the form's dialog-key processing first, and there they move focus to the next control. When a text box has focus, such as the Properties box after placing Static Text, the keystroke never reaches the item-moving code. I want to override ProcessDialogKey on this form. When the key code is Left, Right, Up or Down and Alt is set, it returns false so the normal key path gets the key. Everything else still goes to the base implementation. Plain arrows keep their focus and navigation behaviour, because I only check the Alt bit and don't touch other modifiers.

The test has to use real X input, since synthesized messages would skip Mono's dialog-key path. So I'm moving the private xdotool helper into the shared Ui class and updating Hold to call it. The test places a Static Text item by clicking in the Items tree and then in the template. It sends alt+Right followed by Right, and checks that the item's Left grows by exactly 1.